The map view and related adventure code compare `Global.Mode` and checkpoint `type` values against bare integers: 2 for the hunt mode, and 0, 1, 2, 3 and 5 for battle, tavern/ship, shop, event and boss checkpoints. Nobody can read these numbers without remembering what each one means. They are easy to mistype, and they drift out of step between files. The comparisons should read in terms of named game modes and checkpoint kinds, so that intent is obvious and a wrong value stands out. Map behaviour must stay exactly the same.

Right now `MapView` builds the hunt-event icons only when `Global.Mode == 2` and `HuntEventState` is 1. When it lays out checkpoints, it switches on `CP.type` with cases 0, 1, 2, 3 and 5 to pick the Island, Tavern, Shop, Event or Boss prefab. It switches on `tmpCP.type` over the same cases again to choose the flag text key. `AdventureControl` and `MapGenerator` use the same numbers. `AdventureControl` checks for mode 2, and the comment beside that check still says "mode 2". `MapGenerator` assigns type 5 to the start-layer checkpoint and type 0 to ordinary ones. The meaning of each number lives only in the reader's head, and the reason for the change is simply readability and consistency.

I'll use the named game-mode and checkpoint-type values in place of the literals. For `Global.Mode`, I'll compare directly against `GameMode.Hunt`. That probably means `Global.Mode` has to carry that enum type, or the comparison won't compile as written, so I need to check how `Mode` is declared. For checkpoints, `CheckPoint.type` is an int, and I'll leave it an int. Retyping the field would reach into serialization and every assignment site. Instead, each case label becomes an `(int)CheckPointType.X` cast, and each assignment in `MapGenerator` casts too. The casts are a little noisy, but the change stays local and the stored values stay the same.

The edge cases are all about preserving values. BATTLE must be 0, SHIP 1, SHOP 2, EVENT 3 and BOSS 5. Hunt must be equal to 2. There is a gap at 4 in the switches, and neither switch handles it today, so whatever the checkpoint enum defines at 4 stays unhandled. I won't add a case for it. I also need to check that the enum's values are compile-time constants, so the cast case labels are legal in a switch. Other places that still compare mode or type against literals probably deserve the same treatment, and they need a search.

Behaviour shouldn't move, so a test should pin it down. For each checkpoint type, the map should instantiate the same prefab name and show the same flag key as before. Hunt mode with `HuntEventState` 1 should still create the event icons. In hunt mode, the last stage should still get the hunt's enemy team as its boss. Asserting the enum's numeric values directly would catch any accidental renumbering.